The daily quest row component uses placeholder local names, such as a boolean called flag in SetContent and a uint called num in SetClaimText. These say nothing about their purpose, so the claim-animation and reset logic is hard to follow. The locals should be renamed to describe what they mean, with no change in behaviour.

In SetContent, a local bool starts true. It is cleared only when the quest is completed and claimed, was not already claimed, and the call is not from init. When it stays true, the checkmark and the claimed and ongoing backgrounds are hidden. So the bool really answers one question: does this call reset the displayed row? I'll call it resetsDisplay. A name like isNewlyClaimed would invert the meaning, and I'd have to flip the check, which risks a logic slip. In SetClaimText, num only holds the shared colour 2825216U that goes to both TaskDesc and TaskCount, so claimColor fits.

The DailyQuestMenu panel-scaling code uses the same num and num2 pattern. I'll rename those to availableHeight and scale in the same pass so the feature reads consistently. These are purely local renames with identical assignments and conditions, so nothing outside the method changes. No new test is needed beyond confirming that existing behaviour holds. The new-claim case still skips the reset, and the claim text still gets colour 2825216U at font size 32.